The message handlers across the dialer client are hard to read. They hold leftover scaffolding: a cached MethodInvoker null-checked before use, a bare nested block, explicit char arrays for single-character splits, and redundant returns. Clean them up without changing behaviour, so the handlers are easier to maintain.

In this form's Received handler, a MethodInvoker local starts as null, and the rest of the body is wrapped in a stray brace block. When a get_calllist_statuses reply arrives, the handler checks the local for null, assigns a lambda calling updateStatuses(split), and invokes it. Because the local is declared fresh on every call, the null check always passes, so the caching does nothing. I'll flatten the block and pass a new MethodInvoker straight to Invoke. The refresh_calllist branch still sets DialogResult to OK, and any other message is still ignored.

Each Split call that builds a one-element char array can use the params overload, as in message.Split('$') or split[n].Split('='). The result is the same. The same cleanup applies in the sibling forms: the split calls, the explicit OnReceiveEventHandler wrapping on subscribe and unsubscribe, and trailing returns inside lambdas. Since behaviour must not change, a test should check that each handler still parses sample messages the same way, that updateStatuses still sets the labels such as labelValid, and that refresh_calllist still closes the dialog with OK.